The backup settings validator hard-codes the keep-count range of 1 to 365, both in the rule and in its Persian error message. That number lives apart from the domain's notion of the allowed range, so the two can drift. The validator should take its bounds from the backup domain, so that the rule, the message and the domain always agree.

Right now BackupSettingsValidator checks KeepCount with InclusiveBetween(1, 365). Its message interpolates the literals {1} and {365}. Nothing ties those numbers to the backup domain, so if the domain's allowed range changes, the validator keeps accepting or rejecting the old values and the message misreports the limit. The same cleanup is under way across the other validators, which now read limits from domain or ValidationMessages constants. So I'll point this one at min and max keep-count constants on BackupSettings in ElsaNix.Web.Domain.Backup and add that using.

The rule and the message must both read the same constants, so the text can't disagree with the check. Both bounds stay inclusive. I need to make sure BackupSettings actually exposes those constants with values 1 and 365, so behaviour stays the same. A test should pin that the minimum and maximum pass, values just outside fail, and the error message contains both bounds.